When a call to the WCF service times out in `AS_ApplyUpdates` or `EjecutarSQL`, the client reinitializes the connection and then silently sends the same call again. For writes such as a `DELETE` or an apply-updates batch, this means the server can run the operation twice, because the first request may still finish on the server after the client gives up. A timeout should instead be reported to the caller as a COM error, while the connection is still recovered so that the next call works. Tests should prove that the server sees the write only once.

Today both methods catch `TimeoutException`, call `InicializaServer()`, and then repeat the call on `this.com`. `AS_ApplyUpdates` also maps a null result to `DBNull.Value`. A client timeout does not mean the server did nothing; the server may have run the statement and only been slow to answer. Retrying is fine for reads but wrong for non-idempotent work, since the `DELETE` or the delta gets applied a second time. I could keep the retry and try to tell reads from writes, but the client cannot reliably classify an arbitrary SQL string or provider delta. The honest move is to recover the channel and surface the failure, and let the caller decide.

So in the timeout branches I keep `InicializaServer()`, so the next call gets a fresh channel, and then throw a `COMException` built from the exception's full type name plus `this.Message`. The `EjecutarSQL` variant puts two spaces before `this.Message`. The separate retry result variable in `AS_ApplyUpdates` is no longer needed. The generic `Exception` catches further down stay as they are.

The tests need a server that is slower than the client's timeout. I can't reach the channel timeout from outside, so I use reflection on the private `com` field, cast it to `IContextChannel`, and set `OperationTimeout` to 300 ms. The server seems to log each operation with `Console.WriteLine`, which gives me a hook. I swap `Console.Out` for a `StringWriter` subclass that sleeps one second after each line. That both slows the server down and records what it ran. Lines starting with "ProgramLogin" are not delayed, probably so that reconnecting during reinitialization still succeeds. I save the original `Console.Out` in a field and restore it in `Dispose`, so other tests are not affected.

The tests must pin down three things. The write call throws `COMException`. A later read (`SELECT 1`, or `AS_GetRecords`) still succeeds, which shows the connection recovered. The captured log holds exactly one line starting with "EjecutarSQL DELETE" or "AS_ApplyUpdates", which shows there was no second attempt. One timing caveat: the follow-up read also logs, and that log is slowed too, so whether it comes back within 300 ms depends on the server writing its log line after it replies, or on how the read path logs. I need to check that.